If the QR-code copy test fails, or throws while invoking the copy handler, the shared application context keeps pointing at the closed main form. Later tests' dialogs then pick up that dead window and fail for unrelated reasons. That reset must happen no matter how the test ends.

The test invokes buttonCopyQRCode_ItemClick through reflection inside a try block. The finally only unhooks the Application.Idle handler. After the try/finally, the test asserts that System.Windows.Forms.Clipboard.ContainsImage() is true and then sets context.MainForm to null. If the invoke throws, or the clipboard assertion fails, the reset never runs. The comment says later tests' dialogs must not find the closed main window, so one failure here probably spreads into several failures elsewhere.

I'll move the reset into the finally, next to the Idle unsubscribe, and move the clipboard assertion into the try after the invoke. A failing assertion then still leads to cleanup. Keeping the assertion after the finally would also work, but placing it inside the try keeps each check together with the work it checks. The test still pins the same behaviour: the copy command leaves an image on the clipboard.